Several dependency-property wrappers in the WPFStyles controls cast the result of GetValue to object, even though GetValue already returns object. The redundant casts trip analyzer/IDE warnings and add noise. They should be cleaned up across the library without changing behaviour.

In BKTabControl, the getters for LeadingCustomContent and TrailingCustomContent return (object)this.GetValue(...). GetValue on DependencyObject already returns object, so the cast does nothing. It is probably left over from the usual property-wrapper snippet, where the cast targets the property's real type. For object-typed properties it only raises redundant-cast warnings. I drop the cast and keep the explicit BKTabControl qualification and the this. prefix, so the fix stays narrow and the setters are untouched.

I could instead suppress the warning or change the snippet. Neither cleans up the existing code, and the same pattern sits in sibling controls: CommandParameter, ConverterParameter, ToggledContent, LeftHeader and RightHeader, and the title-bar properties such as MainMenu and the quick-access toolbars. I fix them all in one pass. Casts to real types like DataTemplate or string stay, because they matter there. Nothing changes at runtime and the emitted IL is probably identical, so no new test is needed. A clean build without the redundant-cast warnings, plus the existing XAML bindings still resolving, is enough.